Clicking the backup button records a new backup date in the configuration even when no folder is chosen or the file copy fails. That makes the app report a backup that never happened. The date should be saved only after a successful copy, and a failure should not leave the processing window open.

Right now btnGoBackup_Click takes DateTime.Now and fills names/values with "BckRemSetDate". It then calls dbsync.UpdateTable("Configuration", names, values, 1) at once, before the processing window opens and before any copy runs. The existing comment even admits that the row gets written when no folder is picked or when the copy throws. So the stored backup date can't be trusted. I'll keep capturing dt at the start, since the timestamp is meant to be when the backup was started. I'll move the UpdateTable call into the success path, right after File.Copy and before p.Close() and the success message. I'll also rewrite the comment to match.

The catch block currently only shows the error. I'll have it call p.Close() too, so the processing form doesn't stay up after an exception. That call needs a look: p.Close() will probably run twice if the success message throws after the close, so closing an already-closed form must be harmless. The paths where no folder is chosen also still need checking to confirm they never reach the update. A test should check that a cancelled or failing copy leaves BckRemSetDate unchanged and that a successful copy writes dt.